When the Synerdocs account in the integration settings has no mailbox, sending a document reports success even though nothing was sent and the CRM document never gets linked to an exchange id. The caller should instead get a failed result with a distinct error saying the user's box was not found, so users can fix their settings. Separately, a missing settings record should be reported as incorrect settings, not crash the send.

Today SendMessageWithDocument returns void. When the authenticated user has a mailbox, it sends the message and calls UpdateDocument to link the CRM document to the exchange id. Otherwise it quietly does nothing, as its doc comment says. The caller, SendDocument, ignores that outcome and always returns Success = true, so a missing box looks like a good send. I'll make SendMessageWithDocument return bool: true after UpdateDocument in the mailbox branch, false on the fall-through. SendDocument then maps false to a failed result with a new BoxNotFound member appended to the Error enum. Adding it at the end keeps the existing enum values unchanged. I could throw an exception from the helper instead, but the method already returns error codes for each step, so a return value fits better. The doc comment needs rewording to say false is returned.

While I'm there, GetSynerdocsSettings may return null, and IsValidSettings probably dereferences it. I'll check for null first so that case also gives InCorrectSettings. The test to add is an InlineData row in the per-step failure theory: switch the settings to credentials for a user with no box and expect BoxNotFound. It should also confirm that the existing failure cases still return their own codes.